The tooltip positioning routine, which places a panel below a target rect and flips or shifts it to stay on screen, is hard to read. Its locals are called num, num2, num3, num4 and array. That hides which value is the target's height and which is the panel's width, and it hides that the array holds the panel's corners in canvas space. I want the method to read clearly while behaving exactly as it does now, so that future layout fixes can be checked with confidence.

The method takes the canvas scale factor and starts from the target's position. It divides the target's height and width and the panel's own width and height by that factor. It then moves the panel down by half the target height, plus half the panel height, plus the scaled offset. Next it reads the panel's world corners and converts each to canvas space. It shifts the panel horizontally if corner 3 or corner 0 falls outside screenRect on x. If corner 3 falls outside on y, it flips the panel above the target by adding the target height, the panel height and twice the scaled offset.

The fault is only in naming, so I rename the locals to match what they hold. num becomes targetHeight, num2 targetWidth, num3 width, num4 height, and array becomes corners. I keep the unprefixed width and height for the panel, since rectTransform is the object being placed. I leave the logic untouched rather than folding the three y increments into one expression or caching GetComponent<RectTransform>(). Either of those would be a behaviour-adjacent edit mixed into a pure rename, and it would make review harder. The same reasoning applies to the neighbouring cleanups in other files. There, redundant null-forgiving operators and throwaway locals like flag and skillByID are being tidied without changing what runs.

Each renamed identifier must be substituted everywhere it appears, including inside the corner loop. Any shadowing of an existing width or height member of the class still needs a look, and if one exists the names may need a prefix. A test should pin down the final rectTransform.position for a target near the right edge, one near the left edge and one near the bottom, and confirm the results are identical before and after.